When the player talks to one inmate and then to another, answering the second inmate's alibi or suspicion question can also mark the first inmate's alibi as checked or his suspicion as known. The shared conversation keeps handlers from earlier inmates. Each conversation should record progress only for the inmate currently being spoken to, so that the case-file state for every inmate stays correct.

The setup loop fills each "Alibi1" to "Alibi5" entry in the shared "Temp" conversation with the current inmate's alibi text. When the confidence (pewnosc) is above 0.7, it adds setAlibi as an onExecute listener. In the other case, going by the existing comment, it clears old listeners. The "podejrzenie" entry works the same way: from podejrzenieDostepneOdDnia onward it adds zapytanoOPodejrzenie. The entries are shared between inmates, so on the add paths the previous inmate's listeners are never removed. When the second inmate's entry fires, every accumulated handler runs, and the first inmate gets marked too.

The fix is to call RemoveAllListeners before each AddListener, on the alibi entries and on the suspicion entry alike. That makes old listeners cleared in either case, not only below 0.7 as the comment now says. I still need to check that nothing else adds listeners to these entries that ought to survive. A test should talk to two inmates who both have a confident alibi and an available suspicion. It should check that the second inmate ends with alibiSprawdzone and podejrzenieZnane set, and that the first inmate has neither.